Several parts of the control are unfinished. On the Vehicle Information grid, cells can be put into edit mode even though the grid should be read-only, and a diagram link in a cell cannot be opened; the pointer gives no sign that a cell is a link. The settings panel's Apply button does nothing, so the display choices are neither applied to the parts grid nor kept for the next session. Separately, part notes appended to a row's description read the description from the wrong grid. All of this should behave as users expect.

The Vehicle Information grid is set up with Description and Note columns, but nothing stops a user from editing its cells. Some cells hold a diagram link, an InfoLink kept in the cell's Tag, and clicking such a cell does nothing. I want the grid read-only, so I will cancel CellBeginEdit every time. I could mark the columns or the grid ReadOnly instead, but cancelling the edit covers every column however the grid is built. A content click on a cell whose Tag is set should open the diagram the way part details open an image, by passing the Tag's uri to DisplayImage with empty strings for the middle arguments and True for the last. A click on a header has a row or column index of -1, so I return before indexing into Rows. A cell with no Tag is plain text and is left alone. The Tag is read late-bound through .uri, which works only while those Tags really are InfoLinks. That is worth checking where the grid is filled.

For the pointer, I will hit-test on MouseMove and show the hand only when the row and column indices are both zero or more and the cell has a Tag. Every other position, headers included, resets the cursor to Default so the hand does not stay behind.

In the parts loop, when sPartnotes is not empty, the code writes into .Rows(iRow).Cells(5) of the grid the With block is working on, but it reads the existing value from grdPV. That only works when the With target happens to be grdPV. Otherwise, probably for the order grid, the row gets grdPV's description, or fails if grdPV has fewer rows. Reading from the With target's own cell fixes this, and the notes then append to the text already in that row.

The Apply button on the settings panel has no Click handler. It needs to copy the five checkboxes into My.Settings: show AI columns, show CQ pricing, preserve column width, preserve column position, and use part description. It also needs to store the custom export choices, which I expect SetPartsCustomExport to do, although I should confirm that it reads chkCustomExportList. The order of steps matters. The current widths and display positions must be captured with SetPartsViewColumnWidth and SetPartsViewColumnDisplayIndex before InitializePartsGrid rebuilds the grid, and only when the matching preserve flag is now on. Otherwise the rebuild throws the current layout away. ChangeAndPersistSettings should save the settings before the rebuild, so what goes to disk matches what the rebuilt grid uses.

A test should open the settings panel from the menu, set the checkboxes and one custom export item, and raise Apply. It should then check which grdPV columns are visible: with AI columns on and CQ pricing off, columns 10 and 12 are shown and 7 and 8 are hidden. Next it should reload the settings and create a new control to confirm that the choices were saved, and it should put the original values back afterwards. For the vehicle grid, a test should confirm that an edit is cancelled, that a Tagged cell opens the image, and that a header click does nothing.